The transfer control carries redundant code that clutters it and produces analyzer warnings. It has a private nested copy of the outgoing-transfer-type enum and a needless cast when it removes itself from its parent panel. Tidy this up without changing how transfers behave.

The class declares its own private OutgoingTransferTypeEnum with NewTransfer and ResumedTransfer, and the OutgoingTransferType field uses it. I want one definition of that enum, not a private copy here. Dropping the nested one only works if the field's type still resolves, probably to a definition in a base class or a shared type. I need to confirm it exists, that its members keep the same names, and that every use in this file still compiles. In the completed-transfer path, the code casts the parent StackPanel's Children to UIElementCollection. Children is already that type, so the cast adds nothing and removing it leaves behaviour unchanged. This includes the existing assumption that Parent is a StackPanel, which still throws if it is not.

This is part of a broader warning cleanup, alongside redundant casts and unused locals elsewhere, so I am not restructuring anything. Tests should pin two things. A completed transfer still removes its control from the stack panel. New and resumed transfers still take their respective paths.